When the inventory is entered from the home, its cash shop is only a shell. It has the gem price labels and the gold and box "disable" panels, but none of the tabs, buttons, free ad box, purchase popup or close button that the home's shop has. Its not-enough-gems popup is an empty object too. So the gold button, the free box and the "short of gems, go to the gem tab" redirect cannot be used from the inventory. The inventory's shop and gem popup should work exactly as the home's do.

Today the inventory builder makes a bare `CashShopPopup` under `ui`, hidden. It wires only `gemLabel` (five `GemPrice` labels) and the `goldDisablePanel` and `boxDisablePanel` lists (four each), then runs `Fill` over it. The `GemRequirePopup` is a plain `Make<GemRequirePopup>` with nothing inside. The home already builds a full shop through `CashShop(ui, purched)`. That shop has the gem, gold and box toggles in one group over their panels, gem buttons named per store product, gold and box buttons named by index, the free ad box with its timer, the odds popup, the loading panel and the close button. The inventory never gets any of this, so tapping its gold entry shows nothing that can be pressed.

The fix is to stop building a second, thinner shop. The inventory should reuse the home's construction: `CashShop(ui, Purched(ui))` for `cashShopPopup`, and the same gem-requirement builder the home uses for `gemRequirePopup`. I could instead add the missing tabs and buttons to the local copy. That would leave two descriptions of one popup that drift apart, and the local one would still lack the purchased popup it needs. Reusing the builder keeps the names the same (`GoldPanel`, `BoxPanel/2`, `ADButton`, `GoShopButton`), so a test written against the home also works here. I also want to check that `Purched(ui)` and the gem-require builder are reachable from this builder, and that calling them a second time in a different scene has no side effects. I'll update the CashShop summary to say it serves both the home and the inventory, and extend the inventory summary to list the two popups.

One runtime edge shows up once the shop is real. `CashShopPopup.Button_AdBoxPurch` sets `HomeScene.Instance.isFlyReward` unconditionally. In the inventory scene there is probably no `HomeScene` instance, so taking the free box would throw. That line needs a null guard before it touches `isFlyReward`.

The test should enter the home, tap `STREET_REINFORCE`, finish the character animation and wait, to reach the inventory the way a player does. It then taps `Button_Gold` and asserts the gold panel shows. It takes the ad box and checks that a new mail holds item 10800001. It closes the purchased popup, taps box 2 and asserts the gem-require popup appears. Finally it taps `GoShopButton`, asserts the gem panel shows, and asserts the log contains no exception.